The progress tests drive the game by invoking scripted "Command" calls straight on components. Examples are GameManager ResetGame, OpenClosePanel OpenClosePopup and MainMenuController resetMainMenuCube. They skip the buttons a player actually presses, so a broken button wiring or a panel flow that a real player can't reach would still pass. The tests should play the game the way a player does: clicking the real buttons and reaching each screen through the real flow. Then a passing test means the path works for a real player.

Today the first-round test fires GameManager ResetGame, toggles HowToPopup once through OpenClosePanel, resets again, and opens GamePanel via ScreenManager. The menu-return test calls MainMenuController resetMainMenuCube directly, twice, as if the player were already on the main menu after a round. It never plays a round to get there. Both shortcuts reach code no button may actually call. The fix is to drive the same outcomes through clicks. The first-play sequence is shared with the round and shop tests, so I use one shared Game.FirstPlay script rather than repeating the click string in every test.

For the return-to-menu case, the honest path is to play the first round and wait until SummaryPanel is active. Only then do I seed the PlayerData values: highscore 7, piggybank 12, currency 120, seen skins and watched ads. After that I click MenuButton. The assertions then check that the piggybank fly-up shows +12, the best score reads BEST 7, currency starts at 0 and the ad fly-in is off. The catch is the order: seeding the data before the round would let the round overwrite it. That is why the seeding comes after the summary appears.

The second resetMainMenuCube call was standing in for leaving and re-entering the menu. Opening and closing the collection with CollectionButton and CollectionCloseButton probably exercises the same reset through real buttons; I still need to check that it does. The tests should still pin down that currency rolls up to 120, that the Rollup sound plays, and that PiggybankFlyUp ends up inactive.